The test helpers for building scene objects and simulating taps (Under, Child, Tap, Host, Set) are copied into several test classes with small differences. Each suite has its own copy and they are drifting. Object creation and tap behaviour should be defined once and shared across all tests.

This test class has its own protected Under, which creates a GameObject, parents it first and then adds the components. It also has a Tap that sends OnClick. Other test classes repeat the same code: a menu base with Child and Tap overloads, a scene helper with Child<T>, Child, Tap and Host, MissionFlowScene with Child<T> and Set, and a suite with a Make-based Child and Host. The copies differ in one important way. Child adds components before parenting, so they wake immediately. Under parents first, so under an inactive parent the components wake only when the parent does. I will move Under, Tap and Host onto GameTest, next to a Make-based Child, and add a Child<T> built on Under.

After that, this file drops its copies and its Text keeps calling the inherited Under. The menu base's Child delegates to Under, which keeps its parent-first order. MissionFlowScene is a static class, so it imports GameTest statically, and that means Set and Child<T> must be public there. Some DailyPopup, Top and Activities builders become internal static, probably so other suites can reuse them. Tests should show that objects made with Under under an inactive parent only wake when the parent is activated, and that Tap still reaches OnClick handlers.